The table widget component file in FENLAVIK.UI.Component.Widgets.Table, like many others across the solution, carries using directives it no longer needs. The clutter triggers analyzer warnings, hides real dependencies, and makes the code harder to read. Its imports should list only what the file actually uses.

In the table widget component under FENLAVIK.UI.Component.Widgets.Table, several imports look unused: FENLAVIK.UI.Views.Options, FENLAVIK.Xml.Serialization, PropertyChanged, FENLAVIK.UI.Providers.Options and FENLAVIK.Models.Services. They probably outlived code that once referred to options views, XML serialization or property-change weaving. The same kind of leftover shows up in many other files, so this is one part of a wider cleanup rather than a fix to behaviour. I will drop only those five directives and leave the rest alone, including ones like System.Security.AccessControl that may also look suspect, until I have checked them.

The one real risk is an import that is still used indirectly, through an extension method, an attribute, or a type from PropertyChanged that the weaver picks up. So I need a clean build with no new errors, and the analyzer should show no remaining unused-using warnings for this file. Behaviour should not change at all, so no new test is needed beyond the existing suite still passing.